When an OPDS feed contains an entry with no title element of its own, the browse list shows the title of the entry before it. It should show that entry's acquisition link title, so that each book appears under its own name instead of repeating its neighbour's.

In the OPDS parser, a new OPDSEntry is created at each entry start tag, and author is reset to an empty string there. The title is kept in a separate variable, curEntryTitle, and that variable is not reset. An entry without a title element therefore keeps the previous entry's title. The fallback to the link's title attribute probably only applies when curEntryTitle is empty, so it never takes effect after the first entry. The fix is to clear curEntryTitle alongside the author reset when each entry starts. Patching the fallback logic instead would leave the same stale-state pattern in place, so I am resetting per-entry state at entry start, which is where the author is already reset.

I want a test with two entries. The first has the title Alpha. The second has no title element, and its acquisition link carries title="Beta". Browsing the feed should list exactly Alpha and then Beta. This shows that the reset happens and that the link title is used as the fallback.